When a user is typing in a line of the shipment or quotation grid and picks a product from the product picker, the chosen product doesn't stick on Mono. Moving on writes the typed text back over the product code, name and unit. The picked product should land in that line and stay there.

In selebase, after a product is selected, the code writes 编号, 品名规格 and 单位 into the target row of out.dtgView or bj.dtgView. It then moves CurrentCell to column 3, closes, and refocuses the grid. If the user was mid-edit in that row, the editing control still holds the typed text. Mono doesn't refresh a cell being edited when the row's values change underneath it. So when CurrentCell moves and the edit commits, the stale typed text overwrites the product just written. Calling dtgView.RefreshEdit() right after setting the values, before changing CurrentCell, pushes the new cell value into the editing control, so the commit keeps it. This is less invasive than cancelling or ending the edit, and it is harmless when nothing is being edited. Both the out and bj branches need it.

A test for each form should start an edit on row 1, column 0, and type some text into the EditingControl. It should then open the picker, select a known product, and assert that the code, name and unit cells hold the picked values.